When images are downloaded with the "Store" transfer disposition, the download goes to TransferFolder itself rather than to a named file inside it. Files should land in that folder under their camera names. Separately, a camera enumerated again is not recognised as already present in SDK.Cameras, so it should be.

In the "Store" branch of the transfer handling, the code checks that TransferFolder is non-empty and then calls ie.File.Transfer(TransferFolder). The argument is a folder, but Transfer probably expects a full destination file path, so the download cannot end up as a proper file in that folder. I will combine TransferFolder with ie.File.Name using IO.Path.Combine. That keeps the existing null-or-empty guard and its message. A test should store a file and assert that it appears as TransferFolder\Name.

Camera has no equality override today, so lookups in SDK.Cameras compare references. A newly constructed Camera for a device that is already listed is then never found. The port name identifies the device, so I will override Equals to compare _PortName and make GetHashCode match it. If _PortName can be Nothing, GetHashCode would throw, so I need to check that it is always set at construction. A test should build two Camera instances for the same port and confirm they are equal and that Contains finds the second one.